The MsSQL DAO classes cast the result of cmd.ExecuteReader() to OleDbDataReader at every call site, even though the command is an OLE DB command. These casts are redundant noise, and removing them makes the data-access code cleaner and consistent across the DAOs.

In this DAO, the list-reading path and the aggregate query path both wrap cmd.ExecuteReader() in an explicit (OleDbDataReader) cast. The same pattern appears in the other MsSQL DAOs. The casts only compile to something useful if ExecuteReader could return a broader type. If cmd is an OleDbCommand, its ExecuteReader() already returns OleDbDataReader, so the cast does nothing. I'll check that each cmd really is typed as OleDbCommand and not IDbCommand or DbCommand. If it were one of those, dropping the cast would change what var infers to, and any OleDb-specific member used on the reader would stop compiling.

I'm keeping the explicit OleDbDataReader declarations where a file already uses them, and var where a file already uses var. That stays true to each file's style and keeps the change mechanical. There is no behaviour change: the same reader is returned and disposed the same way. The build is the real test. Existing reads and inserts that return the new Id should still pass unchanged.